The document upload and listing code on the MERIT documents page is hard to read because its local names are misleading or meaningless. One variable is named as if it held bytes but holds the whole upload request, other locals use an underscore prefix as if they were fields, and there is a misspelled response variable plus generic names for URIs, responses and loop items. The Mediclaim and trust upload pages use a consistent vocabulary for the same steps, and this page should match it. The goal is clearer, more consistent code. Nothing the user sees and nothing sent to the server should change.

This page has one upload handler and two methods that load the document list. The upload handler reads the profile row from SQLite and opens `CrossFilePicker` for a file. It copies the file's `DataArray` and `FileName` into a `fileDetail` together with the selected `DocPicker` item and `data.userid`. It then serializes that object, posts it as "text/json" to the File endpoint, reads the body back, and shows the "Your Document is Uploaded" alert when the body equals "\"Success\"". Both list methods build the GetDoc URI from `data.userid`, download the string, deserialize it into `GetDownloadMed_Merit[]`, clear `ScStds`, refill it and rebind the list.

The logic itself is fine. The problem is the names. `filebyte` holds the entire request object, not bytes. `_filename` and `_httpClient` are locals, but the underscore makes them look like members next to real fields such as `_sqLiteConnection`. If a field named `_httpClient` exists, the local probably shadows it, which is something I should check. `responJsonText` is misspelled. `Xvalue`, `myuri`, `respons1`, `datas` and `postAdd` say nothing about what they hold. The Mediclaim and trust pages are being given `replyText`, `fileBytes` and `pickedFileName` for the same steps, and the trust page also gets `upload` and `requestJson`. I will adopt those names here so a reader moving between the three pages sees the same vocabulary. Where this page has something the others lack, I will add a name in the same style: `uploadUri`, `uploadClient`, `uploadResponse`, `documentsUri`, `listedDocument` and `listedDocuments`.

The duplication across the three pages suggests a tempting alternative: pulling the pick-serialize-post sequence into a shared helper. I am not doing that here. The pages differ in their payload types: `databyte`/`docname`/`FileID` here versus `Image`/`DocumentType`/`Stud_Id` on the trust page. They also differ in endpoints and in where the loading popup is removed. A shared helper would change control flow and deserves its own review. A rename-only change keeps the behaviour obviously identical, and it makes any later consolidation easier because all three pages will already use matching names.

I need to check scopes as I rename. `documentsUri` appears in both list methods, but each sits in its own method body, so there is no clash. In the second list method I will keep the loop variable `data1` as it is. Renaming it to something like `data` would collide with the profile row held in `data`. Its sequence becomes `listedDocuments`, while the first method's loop item becomes `listedDocument`; these are separate methods, so there is no conflict. The short `s`, `content`, `client` and the unused `responCloudit` stay untouched in this pass. The `fileDetail` property names must not change, because they determine the JSON keys the server reads. Only the local variables get new names.

Nothing outside this file needs to change for this page. The sibling pages are being aligned to the same vocabulary at the same time, so the result is consistent across them. I should search the file for any remaining use of the old names, especially `myuri`, which appears more than once. A stale reference would break the build rather than fail quietly, but I want every occurrence caught in one pass.

Verification should show that behaviour is unchanged. The project must compile cleanly. An upload should post a body with the same JSON keys and values as before to the same endpoint, and the "\"Success\"" reply should still produce the alert and trigger `RefreshItems(true)`. Both list paths should still clear and refill `ScStds` from the GetDoc response and bind it to `DocumentList`. If any of these differ, a rename touched something it should not have.